The ROUND mode names "HALF_AWAY_FROM_ZERO" and "AWAY_FROM_ZERO" are typed out as raw strings in several places: the Excel projector, the runtime, the validator, the Excel lowering and the printer. The error messages also hard-code the list of supported modes. A typo or a renamed mode would quietly break round-tripping. The mode names and the supported-modes text should each come from one authoritative place.

In the projector, ROUND with two arguments defaults its mode to the literal "HALF_AWAY_FROM_ZERO". It then compares against that same literal to decide whether to drop the third argument. RoundingModes.IsKnown already exists, so the set of modes lives there, but the names themselves are repeated by hand. I want RoundingModes to expose HalfAwayFromZero and AwayFromZero as const strings, plus a Supported string for the messages. They must be const, not static readonly, because the printer matches them in a property pattern (TextNode { Value: ... }), and patterns need compile-time constants.

The other files change with it. RuntimeOps RoundDefault, RoundWithMode's message and RoundCore's midpoint check switch over, as do the validator message, ExcelCallLowering's ROUNDUP, and the printer's ROUND case. The parsing files need a using for Compilation. The behaviour should stay identical. Tests should pin the exact unknown-mode message text, that a two-argument ROUND projects without a mode, and that ROUNDUP round-trips.